The recorder has two playback bugs. When several bell events are recorded in the same final frame before stopping, only some of them play back. And once a take passes 1000 events, recording hits trouble instead of carrying on. Every recorded event should play, and pulls should keep working normally past the limit. Only the events already stored should be kept.

In the recorder, playback sends events while their time has passed and then ends as soon as deltaTime reaches endTime. If several events share the last timestamp, playback can end and raise endPlayEvent before indexPlay reaches them, so trailing events are lost. I'll require both deltaTime >= endTime and indexPlay >= LastRecIndex before ending, so nothing queued is skipped. For the cap, the recording method writes rec[index, ...] with no bound. Once index passes the array size, that probably throws. I'll return early when index >= maxIndex. Recording goes on and the extra events are simply dropped. I prefer this to stopping the recording or growing the array, because the bells must keep answering pulls.

The tests need to pin down both bugs. For the first, press btn_03 and btn_04 in one frame, stop, then play, and expect the bell04 hand animation. For the second, do 501 down/up pulls on btn_01, which is 1002 events. The log should contain no "error", and HandAnimation_back should show 501 times.